Three things go wrong with the controller today. In the custom alignment window, the >0< button does nothing. The window also does not show the controller's maximum load, range count or code until something else refreshes them, so its one-third check works from a stale maximum. When the controller's parameters are changed from the verification window, the program never reads back what the controller now holds. Reopening the parameters window then shows the old values, and a later read can lose the CM4 settings. The alignment window should zero the scale and show current controller data, and edited parameters should survive a round trip.

Right now the alignment window's SetZero_Clicked is an empty handler, so the >0< button sends nothing to the controller. The window gets its scale parameters from mParam.mScaleParam. When MainWork receives a new scale info, it only rewrites the scale_info text on the main window. Pmax and Diap are never taken from the info, and an alignment window that is already open is never told to redraw. The "НПВ=…, … диапазона" line and the 1/3 check can therefore both run on whatever maximum was there before.

The write path has a similar gap. Storing CM7 or CM4 in Plk_Class sends the data and stops there. Nothing marks the EEPROM for re-reading, so GetScaleInfoCopy keeps returning what was read at startup. The verification window makes this worse: PLKOpen_Clicked opens K_PLKParamWindow with the mScaleInfo it was built with. Reopening the editor after a store shows the pre-edit value even though the controller has accepted the new one. There is a second trap in the read itself. The CM7 decoder builds a fresh info object, so a CM7-only re-read would wipe the CM4 fields such as RejectorDistance.

My plan has three parts. For zeroing, the handler just calls mScalePlk.SendSetZero. For the alignment display, the scale-info callback in MainWork copies NPV into Pmax and Diaps into Diap, then asks any open mAlignment to refresh with SetWeight(null, null). The same call runs right after the window is created, so the next reading fills the code panel. For the round trip, both store branches set ReadEepromCm7Flag after building dataToSend. The CM7 read branch then chains ReadEEPROM_CM4 onto ReadEEPROM_CM7, as the startup sequence does, and onScaleInfo fires only when both succeed. I could have added a separate CM4 read flag, but reusing the existing flag and reading both blocks together keeps the info whole with the least new state. Finally, PLKOpen_Clicked refreshes mScaleInfo from the main work's copy before it opens the editor, and falls back to its own copy when there is no parent.

There are some edge cases. Storing CM4 must not disturb CM7 values: NPV should still read 15 after a RejectorDistance change. If either read fails, the callback is not fired, so a half-read info never replaces a good one. Calling SetWeight with nulls needs to be harmless when no reading has arrived yet, and that probably needs a check inside K_CustomAlignment. The MainWork callback runs through Ui(...), so the alignment update stays on the UI thread.

The existing test exercised the editor by calling SendWriteEEpromCm4 directly, which hid the missing read-back. I will split it into focused tests.

The alignment test loads 6000 g. It expects the code panel to reach "000007", the window to show "НПВ=15кг, 1 диапазона" and "BaseUmax_1 = 900000", and the display to read "6.0000 кг" with "3.0000 кг" per sensor. After >0<, it expects "0.0000 кг" and the simulator's zero count at 1.

The verification test goes through PLKOpen_Clicked and StoreClicked. It pins that the CM4 bytes change to 004b and that GetScaleInfoCopy reports RejectorDistance 75 with NPV still 15. It then closes the message box and checks that a reopened editor shows "75".

I will also extend the calibration test: at 10 kg, base_adc_1 should show 400000, and Calibrate_Max should write the expected Umax words into CM7.